The configuration loader identifies command types by bare integers: the table-reset loop runs to a literal 13, the dispatch branches test `cmd` against 0, 1, 2, 4, 5 and 3, the ID-less branches test 7, 8, 9 and 11, and the binary-ID check tests 0 through 5. Nobody can tell which command each branch handles without cross-referencing, and reordering or adding a command would silently break things. I want these checks to use the existing named command identifiers so the intent is readable. Loading behaviour must stay exactly the same.

The loader dispatches on an integer `cmd`. Lines with an ID field are routed through `METHOD_PTR_tab[cmd].method` in an if/else chain testing 0, 1, 2, 4, 5 and 3, with a special case for id 8305 under 2. Lines without an ID go to `class_load_PP.load_pp`, `load_fpp`, `load_rcp` and `load_trace` when `cmd` is 7, 8, 9 or 11. Earlier, when `cmd` is 7, the trimmed string is trimmed again. The counters `cmd_count` and `hash_size` are zeroed over indices 0 to 12, and `ck_id_binary_type` accepts `cmd` from 0 to 5 inclusive. None of this is wrong today, but a reader has to map each number to a command by hand.

The problem is purely readability and fragility. The loader class names already tell me the mapping for 7, 8, 9 and 11: PP, FPP, RCP and TRACE. For the ID-bearing group I will use the command constants in the order EC, SV, DV, CE, AL, RP for 0 through 5. I still need to confirm that `CMD_EC` through `CMD_RP`, `CMD_PP`, `CMD_FPP`, `CMD_RCP`, `CMD_TRACE` and `SCMD_FUNC` resolve in this class to exactly 0–5, 7, 8, 9, 11 and 13. If any of them differs, the change would alter dispatch, which is not acceptable.

I am substituting names in place and not restructuring the chain into a switch or collapsing the identical branches. The if/else order and the DV special case stay as they are, so the only thing that can differ is the value of each comparison. Merging the branches is tempting because most of them make the same call. That would be a behavioural refactor, though, and would hide the fact that DV is special. I also keep `ck_id_binary_type` as a range check rather than listing six commands. That means it depends on EC being the lowest and RP the highest of a contiguous block that includes SV, DV, CE and AL. I should verify that ordering where the constants are declared, because a future renumbering would otherwise widen or narrow the range unnoticed.

The reset loop bound must equal the length of `cmd_count` and `hash_size`. If `SCMD_FUNC` is the command count used to size those arrays, the loop and the arrays stay in step automatically, which is the main gain. The comment about MF and SP falling through with no branch stays true, since those commands still match nothing. The id 8305 literal is not a command number, so it stays as is.

A test should load a configuration containing one line of each command type. It should confirm each line reaches the same loader as before, and that a DV line with id 8305 still takes its special path. It should check that `ck_id_binary_type` returns true for every value from EC to RP and false for PP, TRACE and the values just outside the range. It should also confirm that all counter slots are zeroed at the start of a load.